The enemy AI's direction-picking routine is hard to follow because of its names. One boolean parameter says nothing about what it does; it actually makes the first pick follow the spawn yaw. A field sits one underscore apart from `oldMoveDirection` but holds the reverse of that direction. The raycast hit variable is a single letter. The bullet pool's grenade flag is just as vague. I want these renamed so each one says what it holds or does. Behaviour, call sites and saved data must not change.

`Test` in `AIEnemy` takes `_start` and `_start2`. It casts a ray along each entry of `direction`, keeps those whose hit is farther than 1 unit, and picks one at random as `moveDirection`. When `_start2` is set, the pick is taken from the spawn yaw instead, for example 180 maps to index 3, as long as that way has room. Otherwise, when more than one direction is open, it keeps re-rolling while the pick equals `_oldMoveDirection`. That field is set from `oldMoveDirection` by swapping 0 with 1 and 2 with 3. It is the opposite of the last direction, so the loop stops the enemy from turning straight back. The name says none of this, and next to `oldMoveDirection` it reads like a cached copy. `_start2` gives no hint about the spawn-yaw branch, and `h` is only a local.

I'll rename `_start2` to `_faceSpawnYaw`, `_oldMoveDirection` to `oppositeMoveDirection`, and `h` to `hit`. In the bullet pool, the `flag` parameter of `CreateBullet` becomes `secondGrenade`, and its summary comment changes to match. I'm only renaming. The mapping chain, the `des > 1` test, the reroll loop and the default values all stay as they are. A rename keeps the change small and easy to review. Replacing the swap with arithmetic or a lookup would be tidier, but it would mix a behaviour risk into what should be a no-op.

Renaming a parameter is not free in C#. Any caller that passes `_start2:` or `flag:` as a named argument will stop compiling, so I need to search the project for both before I commit. Positional calls, which are probably most of them, are not affected. `_oldMoveDirection` is a private field with no serialization attribute on it, so the inspector and prefabs should not depend on its name. I still need to search the rest of the class for other reads or writes of it, and check for string-based lookups such as reflection or `SendMessage`. `_start` and the `localEulerAnglesY` comparisons stay as they are.

Because nothing should change at runtime, the check that matters is that the project compiles and that movement looks the same. With the same random seed and the same obstacles, `moveDirection` should come out identical for the first pick with spawn yaws of 0, 90, 180 and 270. The same goes for a later pick where the reversing direction is blocked from being chosen. For `CreateBullet`, a double throw should still mark its second grenade the same way as before.